The TextEdit binding helpers do nothing today. BindEvent_EnterDoSomething never calls its callback when Enter is pressed. BindEvent_DragFile does not accept dropped files. BindEvent_SwitchToEnglishInput leaves the input language alone when an editor gets focus. Callers already use these helpers, so forms that rely on them silently lose behaviour.

Wanted: Enter passes the editor's current text to the callback. Dropped files are filtered by the predicate, and the accepted paths are handed over joined with commas. Entering a bound editor switches to an installed English layout, if one exists.

Right now all three public binders in TextEdit_Extensions have empty bodies, and so do the handler methods they would wire up. EnterKeyHandler.PopProccesor, DragFileHandler.NewProccesor and RegisterProccesor, and SwitchInputHandler.EnableProccesor are all empty. The handler classes already have fields for the callbacks and the target editor, such as m_ValProccesor, descriptorProccesor, algoProccesor, customerProccesor and the static composerProccesor. Nothing assigns those fields or subscribes to any event, so calling a binder has no effect.

For the Enter binding, the doc says each call builds its own binding. I create a fresh EnterKeyHandler per call, store the callback and the TextEdit in it, and subscribe PopProccesor to KeyDown. In the handler I check for Keys.Enter and pass descriptorProccesor.Text. I read the text from the stored editor rather than casting sender, because the handler already holds the editor. A per-call instance also means two calls on one editor give two independent handlers, as documented. I use the existing handler class instead of a lambda so the structure matches the rest of the file. I also widen the summary to say the string is the editor's text at the moment Enter is pressed.

For drag and drop, I set AllowDrop and hook DragEnter and DragDrop to a new DragFileHandler. DragEnter sets the effect to All only when the data has a FileDrop, otherwise None. On drop I read the string array and return early if it is null or empty. Otherwise I filter it with the predicate and call the action once with the accepted paths joined by ','. The SimpleButton single-file variant calls its action once per accepted path instead. This signature's Action<string> plus the joined form is what I am documenting here. The summary points at a MemoEdit counterpart, which still needs a look to confirm it behaves the same way. One edge case: if the predicate rejects every path, the action still runs, with an empty string. The order of the paths follows the dropped array.

The English-input binder is meant to share one handler across all editors. I lazily create the static composerProccesor delegate from SwitchInputHandler.identifierProccesor.EnableProccesor and add it to each editor's Enter event. I need to check that identifierProccesor is actually initialised; if it is null, creating the delegate fails. EnableProccesor walks InputLanguage.InstalledInputLanguages and picks the first culture whose TwoLetterISOLanguageName is "en". When no English layout is installed it changes nothing, which avoids an exception on such machines.

Tests should pin down several behaviours. Enter invokes the callback with the current text, and other keys do not. Binding twice fires the callback twice. DragEnter yields None for data that is not a file drop. A drop of several files passes only the accepted ones, comma-joined and in order. An empty or null drop calls nothing, while an all-rejected drop passes an empty string. Entering any bound editor selects an English layout when one is installed and leaves the current one otherwise.